The handler that applies the room configuration reply to the table buttons uses local names and comments that do not match what the server sends. The values are rakes, rake maximums, blind minimums, blind rounds, pot maximums, maximum buy-ins and a minimum buy-in multiple. The code calls them scripts, player counts, a lock mask, total bets and a bet multiplier. This makes the table size label, which shows the minimum buy-in and the blind minimum, hard to reason about. Names and comments should describe the real values. Behaviour must not change.

RoomConfigReceived walks the reply's mParams by position and fills up to eight values: a byte array for state, a float array, a short array into pPlyrMax, another short array, a fifth value that goes into pPlyrMax again, a ulong array, a long array and a final short array. Any value that is missing stays null. It then works out a pLength that nothing reads afterwards. It goes through the table buttons, and for each one writes Text_Table_Size as a product followed by one of the factors. The existing comment gives 6 and 50 producing "300::6".

The problem is naming, not logic. The float array is called pScripts, but it holds rakes. The short array used in the label is called pPlyrCount, but it is the blind minimum. The ulong array is pLockUIMask, but it is the pot maximum. The long array is pTotalBets, but it holds maximum buy-ins. The last short array is pBetMultiplier, but it is the minimum buy-in multiple. So the label's product is really the minimum buy-in, not a bet amount built from a player count. Anyone who changes the label or the table display has to work that out from the protocol, not from the code.

I will rename the locals to pRakes, pBlindMins, pPotMax, pMaxBuyIns and pBuyInMinXs, and rename the product to pMinBuyIn. I will rewrite both comments to match. The casts, read order, null defaults and format string stay as they are. pPlyrMax keeps its name, since it still receives both the rake max and the blind rounds. The comment will say plainly that the fifth value lands there over the rake max, so the overwrite is visible rather than hidden. Reordering reads, adding new fields or pulling the config into a typed object would mix a behaviour change into what should be a pure rename. That makes review harder, so this stays a rename only.

The edge cases are the ones that already exist, and the rename leaves them as they are. If the reply is short, the later arrays stay null. The Length reads on pRakes, pMaxBuyIns and pPotMax, and the indexing of pBlindMins and pBuyInMinXs inside the loop, would then fail just as they do now. The double assignment to pPlyrMax and the unused pLength are also unchanged. These probably deserve their own look, separate from this change. The product is still computed in long from two shorts, so it cannot overflow.

Nothing outside this method refers to these locals, so no other file should need edits. The server-side names for the reply fields still need a check, so that the new names match the field meanings there exactly. In particular, I need to confirm that the fourth value is the blind minimum and the last is the minimum buy-in multiple.

A test should feed a config event with known arrays and assert on the label. Blind min 6 and multiple 50 should give "300::6", matching the comment. Values near the short maximum should show the product is computed without overflow. Running the same test before and after the rename pins down that the label text is unchanged.